The screen dump used by the test harness still lists widgets that are active but scaled down to nothing. Tests therefore see buttons and bars that the player cannot see. Such widgets should count as off screen, so that assertions on what is shown match what the player actually sees.

Today OnScreen treats a component as hidden when its GameObject is inactive, or when it is a UIButton or UIProgressBar with IsHidden set. It also treats it as hidden when its local position is parked far away: |z| at or beyond 999, or y at or below -1999. It also checks every ancestor panel that sits under a UIPanelManager and is not Shown. A widget can also be put away by setting its localScale to zero. That leaves it active, in place and un-hidden, so it still shows up in the dump even though nothing is drawn.

The fix is to add a near-zero-scale test next to the parked-position checks in the same early return. I check only the widget's own transform, not its parents' scale. That matches how the position checks work, and it keeps the rule narrow. The summary comment should say "not scaled to nothing" as well. A test should pin a scaled-to-zero button as absent from game.Show() and a normally scaled one as present. I should probably look at whether any current assertions relied on such widgets being listed.